In the help form for sending a ticket, the Send button is greyed out as soon as a ticket goes out and only comes back when an answer arrives. If no answer ever reaches the form, the user is stuck. Send should stay usable at all times.

Today the send handler checks that the title and message are filled in. It then disables buttonSend, sets labelResult to "Sending...", and calls Main.WebServices.sendNewTask with the texts and five pictures. Only finalized(result) turns the button back on, so the form depends completely on WebServices calling it back. If some path in sendNewTask ends without reaching finalized, which still needs a look, the button stays disabled for the life of the form. Sending another ticket from that form is then impossible. I prefer to drop the disable and re-enable pair rather than try to guarantee the callback on every path. This also matches the new CreateProject and InvitePersons dialogs, which hand work to WebServices and let it report the answer.

The known cost is that a second click while "Sending..." shows can submit a duplicate ticket. finalized will then simply overwrite labelResult with whichever answer comes last. I also rewrite its summary comment, since it no longer promises re-sending. A test should confirm three things: the button stays enabled after a send starts, finalized still writes the result text, and empty fields still show the message and return without calling sendNewTask.